The gateway's node window rebuilds its node list on every CAN frame the gateway receives. On a busy bus this floods the UI thread with refreshes. The list should update only when a node answers the gateway's info request, and it should still show the nodes that had already answered before the window opened.

Right now the constructor calls RefreshNodes directly, then subscribes to _gateway.OnCANBUS_RX. For every received frame, once the handle exists, it queues a BeginInvoke of RefreshNodes. Any traffic at all therefore rebuilds the list, even though nodes only join the gateway's config when they reply to GET_INFO. I'll filter in the handler: refresh only when e.can_dlc is greater than 0 and the first payload byte equals CAN_COMMAND_TYPE.CAN_CMD_GET_INFO. Checking the dlc first guards against empty frames. This needs the Nornetra.CANBUS using. I could debounce with a timer instead, but that still does pointless work, and the command byte already tells me exactly which frames matter.

I'll also move the initial RefreshNodes into a Load handler. That way the first population happens once the form is actually loading, which covers nodes that answered before the window existed. One thing still needs a look: whether the config is updated before this handler runs, and not after it. A test should confirm that a GET_INFO reply refreshes the list, and that other frames and zero-length frames do not.